The code that reads the Excel version string and reduces it to digits and dots uses opaque names like rs and rs1. This makes the parsing hard to follow. Rename these locals so readers can tell the raw version text from the filtered digits. Behavior must not change.

Right now the code asks the Excel application for its "Version" property through InvokeMember and calls ToString on the result, storing it in rs. It then walks each character and appends digits and '.' to rs1. If anything survives the filter, it converts rs1 with Convert.ToDouble under the invariant culture into this.version. The names rs and rs1 say nothing about what they hold, and a reader has to trace the loop to see that one is the raw text and the other is the cleaned numeric string.

I am renaming rs to versionText and rs1 to versionDigits. I'm leaving the loop variable rc and the logic itself alone so the change stays a pure rename. Edge cases stay as they are: an empty filter result still leaves this.version untouched. No other code refers to these locals, so nothing else needs updating. There is no behavior to pin down beyond the existing version parsing still producing the same value.